This camera-channel view model carries imports it does not use. Its request builder also takes `AppType` by bare name, which two static imports could each supply, so which one it means is unclear. The goal is tidy imports and an app type that clearly comes from `PelleNix.Core.App`, matching the other camera view models.

The file imports `PelleNix.Core.Utilities.Messages` and has a static import of `PelleNix.Core.Models.EnumMobileType`. It also keeps `using static PelleNix.Core.App`. In the request body passed to `_changeCameraChannelService.GetListVehicleCameraConfig`, it sets `AppID = AppType` unqualified. I think the messages namespace is unused here. `AppType` might also name a member of `EnumMobileType`, so the bare name depends on how two static imports resolve. That is fragile, and probably why the static import was there at all. The camera view models being written now already use `PelleNix.Core.App.AppType` fully qualified.

I'll drop both imports and qualify the reference as `PelleNix.Core.App.AppType`. I won't just delete the enum import and lean on the remaining static `App` import, because the explicit form reads the same as the new view models and cannot resolve differently if imports shift later. I still need to check that nothing else in the file uses `EnumMobileType` members or the messages namespace. Other feature files get the same unused-import cleanup. A build without ambiguity errors is the main check. A test should confirm the request's `AppID` still equals the application's app type.